StorePanel and StoreSpecPanel each keep their own copy of the goods wrap list, along with identical overrides for resetting goods, filling a row, marking a row selected and marking a row tried on. Any fix to that behaviour has to be made twice, and the two copies can drift apart. Both store panels should share a single implementation of goods-row handling and keep behaving exactly as they do now.

Both panels derive from ItemListPanel. Each declares its own m_Goods, a WrapContentImpl<GoodsItem>. Each also overrides ResetGoods, SetGoods, SetSelectGoods and SetTryOnGoods with the same bodies. Those bodies forward to ResetContent, to SetItem at vo.index, or to GetItem followed by SetSelect or SetTryOn when the item is not null. None of this touches anything specific to one panel, so the duplication serves no purpose. I'll move the field and the four overrides into an intermediate base class between ItemListPanel and the two panels, and have both panels inherit from it.

I prefer this over pushing the code up into ItemListPanel itself. Other ItemListPanel subclasses probably don't hold GoodsItem rows, and they shouldn't inherit a goods list they never use. m_Goods has to stay public with the same name and initializer. Unity serializes public fields by name, so moving the field to a base class should keep existing prefab data, but that is worth confirming in the editor. Code that reads panel.m_Goods also keeps compiling.

The null guard on GetItem must move over unchanged, so an index whose row isn't in the visible pool is still skipped silently. A test should drive both panels through the proxies and check that rows fill, select with addAble, and toggle try-on exactly as before.